When an ad is requested and the ad plugin reports it isn't ready, the reward video, interstitial and video calls do nothing. The caller's callback never fires, so the game can wait forever. Callers should always get an answer, including a "not ready" result for that ad type.

Each of the play methods for reward video, interstitial and video first checks readiness. Only when the plugin is ready does it call into the Unity player activity (for example with INTER_METHOD or VIDEO_METHOD) and store the callback in _rvResultNow, _iResultNow or _vResultNow for the plugin to answer later. When the plugin isn't ready there is no other branch, so the callback is dropped without a word. The fix is an else branch that invokes the callback right away with an AdResult carrying the matching AdType, AdState.NotReady and no extra data. I use null-conditional invocation because callers may pass no callback. Banner has no callback, so it stays as it is.

The existing test asserts that results are empty after the not-ready requests. It has to expect "RewardVideo NotReady", "Inter NotReady" and "Video NotReady" in that order, then clear the list before the later steps. It should still check that the isReady calls are made and no play call reaches the activity.